When the configurator is started under a host such as a test runner, the language setup takes its string table from the host's entry assembly instead of the program, so captions are missing. The program's own table should be used wherever it runs, so tests can start it exactly as Program.Main does.

Today InitLanguage(lang, langDllPrefix) loads langDllPrefix.dll from the base directory when that file exists. Otherwise it uses Assembly.GetEntryAssembly() and only falls back to the calling assembly when there is no entry assembly. Under a host the entry assembly is the host's, not the program's, so the table is looked up in the wrong place. The UI test helper works around this by copying Program.InitApplication without its language step and handing the table over through typeof(MainForm).Assembly. That means the real start path is never exercised.

In the fallback I take Assembly.GetCallingAssembly() alone, since the assembly asking for its table is the program itself, with or without a host. The dll-beside-the-program branch stays as it is, and the summary needs rewording to match. With that in place, the test helper can run Program.Main on its own UI thread, after clearing the kept language in the user ini so it behaves like a first start. Tests should pin down that the splash is shown first and then the main form on its start page ("Menu iniziale"). They should also check that the Info splash shows name and version, and that choosing English and then Italiano switches the exit button between "Exit" and "Esci".